The input-driven rotation in the Move script works, but its local variable names do not match the axes they rotate around, which makes the code misleading to read. Rename them so each name matches its rotation axis, and keep the behaviour exactly as it is.

In Update, the script reads the "Vertical" axis, scales it by Time.deltaTime and speed, and stores it as rotatePointZ. It reads the "Horizontal" axis, scales it the same way with a sign flip, and stores it as rotatePointX. It then calls myTransform.Rotate(rotatePointZ, rotatePointX, 0). Rotate takes Euler angles in x, y, z order. So the vertical value actually turns the object about X, and the horizontal value turns it about Y. Nothing rotates about Z, but the names claim otherwise. Anyone tuning or debugging the controls would be misled.

I only rename the two locals to rotatePointX and rotatePointY. Their order in the Rotate call and the values fed into it stay the same, so runtime behaviour does not change. I do not swap the arguments to fit the old names, because that would change how the controls feel. The comment about degrees per second and the flipped horizontal sign still holds. A check only needs to confirm that vertical input still pitches about X and horizontal input still yaws about Y, with the same sign.